The player's script runner cannot keep a key held while other steps run, so editor panning with Space held cannot be scripted. The main camera also persists across levels, so a game opened from the editor inherits the editor's panned camera. Each level should get a fresh camera, as in the real game.

Today "key" and "hold" press a key, run one or more frames, then release it, all within one step. Nothing lets a key stay down across "move" steps. The release also gets no frame of its own. The same is true of the click's button release. So a key-up or button-up is only seen during whatever the next command does, which blurs what each step tests. The camera is built inside Kept.Create and kept, so it survives every level load. The editor pans that same object and then hands it to the game.

I will add "keydown" and "keyup" next to "key" and "hold" in the same branch, since they share the key parsing. Every variant will end with one frame after its last key change, and "click" will get a frame after its release too. "keyup" with no earlier press just sets the key up and runs a frame. For the camera, I will move its setup into its own Kept.MainCamera, which is not kept. I will register it as EngineHost.EveryLevel before Build. I still need to check that EngineHost really calls that hook on every level load and on the first one. One test should hold Space across two moves and check that the "当前" readout goes from 11.52 to 12.52. It should then open the game and check that the last dumped Main Camera is at (0, 0) with z=-10.